Generating a PDF report fails or is silently unavailable because nothing in the core's service setup provides an IPdfCreator, even when the PDF report engine is deployed next to the core. When that engine is present, the PDF creator should be available through the service locator. Setups without the engine should keep working.

Right now the core's registration code registers the test suite monitor sink and the pause/resume service, but nothing registers Reporting.Activities.Interfaces.IPdfCreator. So code that asks the locator for a PDF creator gets nothing. The PDF engine, PDFCreator in Ranorex.PDFReport, is its own assembly that ships beside the core. The core probably should not reference it directly, because the engine itself now pulls in Ranorex.Core.Testing, and a direct reference back would likely be circular. Loading the type by its assembly-qualified name with Type.GetType(..., false) avoids the hard dependency. It also lets the core skip registration when the assembly is not deployed.

I guard the registration with CanGetInstance so that an IPdfCreator registered earlier, for example in tests, is not overwritten. I create the instance with Activator.CreateInstance(type, true), which also works if PDFCreator's constructor is not public. I still need to check that PDFCreator actually implements IPdfCreator, or the cast will throw. Tests should cover three cases: registration happens when the assembly is present, nothing is registered and nothing throws when it is absent, and an existing registration is kept.